A card cannot tell callers which lanes it may be played to, or whether it may go to one lane or several. Battlefield and AI code need both answers from the card itself, taken from the lane priorities it already carries, instead of digging through those priorities everywhere.

Today a Card holds `_lanePriorities`, a list of dictionaries keyed by `AI.LanePriority`. The `LANE` entry in each is a string naming a lane, but nothing on the card turns those strings into `LaneID` values. So a caller wanting the playable lanes has to parse them itself. I'll add a read-only property that walks the priorities and parses each `LANE` string into a `LaneID` with `System.Enum.Parse`. A second property classifies the card as single-lane or multi-lane from that list's count, using a small nested enum on Card. I'm deriving both from the priorities instead of adding new stored fields, so the card data stays the single source of truth.

Edge cases: a `LANE` string that doesn't match a `LaneID` name makes `Enum.Parse` throw, which is probably preferable to silently dropping a lane. A card with no priorities yields an empty list and counts as single-lane. If the same lane appears twice, the count still exceeds one and the card reads as multi-lane. Each access rebuilds the list, which is fine at this size.

Tests should check that one priority gives one lane and the single-lane mode, and that two give both lanes in order and the multi-lane mode. Callers in the battlefield and AI still need a look to adopt these.